When continuous speech recognition ends with a non-success status (for example a timeout or lost audio), the app crashes or throws instead of reporting the status. The completion handler should run its UI work safely so the user sees the status and the app keeps running.

ContinuousRecognition_Completed is wired to the continuous recognition session's Completed event. When args.Status is not Success, it builds a status string and then, probably, updates controls on the page. The session raises Completed on a background thread, though. Touching XAML elements from that thread throws a wrong-thread exception, so whatever the handler does to the UI fails.

My fix is to check Dispatcher.HasThreadAccess at the top of the handler. If I am not on the UI thread, I marshal a call to the same method through Dispatcher.RunAsync at CoreDispatcherPriority.Normal, await it, and return. The re-entered call passes the check and runs the existing body unchanged. I prefer this to wrapping each UI statement in its own dispatcher call, because the method's logic stays in one place and new UI code added later is covered too. The handler is async void, so any exception from the marshaled call ends up on the UI thread. That needs the Windows.UI.Core using. I should test that a recognition timeout updates the UI without throwing. The other session handlers, such as ResultGenerated, still need a look, since they probably have the same threading problem.